Singleton managers are reached through the verbose MonoSingleton<T>.Instance form in some places and through T.Instance in others, for example PopupRewardAd uses both in one line. Callers should consistently use the shorter T.Instance form, which is easier to read.

DynamicCanvasScaler reads referenceResolution from UIManager in Start. When isDynamicScale is set, it also subscribes SetResolution to eventOrientation and applies the current orientation right away. It unsubscribes in the teardown method. Every one of these calls goes through MonoSingleton<UIManager>.Instance. UIManager.Instance is already used in PopupRewardAd, so the shorter form probably resolves to the same inherited static property. Switching to it changes only how the code reads, not what it does. I prefer that to keeping the generic-qualified form, which is noisy and inconsistent across files.

The same replacement runs across callers of UIManager, GameManager, ObjectGenerator, GameLine, EffectManager and SceneControlManager, including the static TierInfo class and plain MonoBehaviours. Every one must resolve to the same instance. If any manager defines its own Instance that differs from the base, that needs a look. The subscribe in Start and the unsubscribe in teardown must still hit the same UIManager instance. A test should pin down that SetResolution still fires on orientation events and stops firing after teardown.